When a sale (case 2) or a return (case 5) is stamped, the dash-separated key in TipFac or TipDev is split into five parts. Those parts go into variables named like company, branch, SIAT, CA and VTA/DEV. The comment above each split describes a six-part year/country/branch/register/type/length layout. Neither matches the real key, which is branch, register, daily cut, total cut, then the sale or return number. Anyone tracing a stamping problem is misled about which value is which. The names and comments should describe the actual key, and behaviour must stay exactly the same.

Today, in both the sale branch (case 2) and the return branch (case 5), the code splits TipFac or TipDev on '-' and stores indices 0 to 4 in Cia, Suc, SIAT, cCA and cVTA, or cDEV for returns. These locals are declared near the top of the method. They are passed positionally to every sale and return routine: LeeVtaC and LeeDevC, LeeConceptos and LeeImpuestos on the detail objects, LeeVtaCFD and LeeDevCFD, ReemplazaDescripcion, InsertaVtaCFD and InsertaDevCFD, and ActualizaVtaC and ActualizaDevC. That includes the second insert/update pair in the retry path.

The problem is only in the naming. The comment claims a six-field key of year, country, branch, register, type and length, but only five fields are read. The names Cia and SIAT suggest a company and a tax-authority value, which these parts are not. The key is really branch, register, daily cut, total cut and the document number. When I read a failing call I have to translate each name back to what it holds.

I will rename the six locals to cSucursal, cCaja, cCorteD, cCorteT, cVenta and cDevolucion. I will also rewrite both split comments to show the real five-part layout. I will keep the sale number and the return number as separate variables rather than merging them into one "document" variable. The later switch statements pick cVenta in case 2 and cDevolucion in case 5. Keeping them distinct keeps each case readable and leaves the data flow unchanged.

Renaming locals is safer than reordering anything. Each call keeps the same argument order, so the same index reaches the same parameter as before. I won't touch the signatures of the called methods in this pass. Their parameter names are probably still the old ones, or something else, and that needs a separate look so the two sides agree.

Several call sites are easy to miss. These variables are set in one switch and read in later, separate switches: the CFD lookup, the description replacement, the first insert/update and the repeated insert/update. Every occurrence has to move to the new name. The compiler will catch any leftover, because the old names will no longer be declared. The very long LeeImpuestos calls only need their first five arguments renamed; the remaining arguments stay exactly as they are. The split-and-index logic stays the same, so a key with fewer than five parts behaves as it does today. The code still reads only indices 0 through 4, and any failure still lands in the existing surrounding try.

A test should check that nothing changed. For a sample sale key with five dash-separated parts, each part must reach the first five arguments of LeeVtaC, LeeConceptos, LeeImpuestos, InsertaVtaCFD and ActualizaVtaC in order, just as before. The same check applies to a return key and the Dev counterparts. The stored CFD rows and updated headers for a sale and a return should match what the current build produces.